The step-limit conversion no longer builds against the updated shared condition and unit types, because the enum members it uses have been renamed or moved. It needs to compile again. Time limits should still become an abort-on-reach condition, exactly as they do now.

Today, when a row's limit column is the time type, the code converts the cell text to a base-unit string using Unit.type.时间字符串 and stores it in limitTime. For the action case, it builds a condition of type 時間到 | 計数, compares with ConditionStep.compareType.以上 and jumps with jumpType.中断. ConditionStep in Common now declares CompareType as CompareBase.compareType. Other code that handles jumps already uses shorter names such as Next and And. So these references probably no longer resolve, and I need the equivalent new members.

The behaviour must not change. 以上 means "at or above", so type_great_equal is the right replacement, not a strict greater-than. Abort maps to Execute_Abort, and the time-string unit maps to DisplayTime. I'd rather name the new members directly than cast integers between enums, because a cast could silently pick the wrong value. A test should check that a time-limit row still gives the same limitTime string, with CompareType type_great_equal and JumpLine Execute_Abort.